The search panel's author box offers only named authors, so there is no choice that means "any author". Today a user has to clear the box by hand before a search that should ignore authorship. The box should open empty, with that empty choice listed first, and a search with it should not filter by author. The main-window tests should cover this and also check that a deleted article never appears in results, even when its body matches. Their outcome should not depend on the content-visibility setting a previous run left behind.

The Authors table adapter fills the list with the distinct non-empty PubAuthor values of documents that are not deleted. The combo bound to it therefore has no blank entry. Probably it starts on the first named author, which would explain why the search test clears CBPubAuthor's text before its first search. I want the query to union an empty PubAuthor row in front of the named ones. The box then starts on the blank choice, and the existing "no author" meaning applies without any extra code in the form. The adapter test that expected a single "ivan" row now has to expect the blank followed by "ivan".

Once the box starts empty, the main-window search test no longer needs to clear the author text. Dropping that step is what proves the default. I also want the fixture to cover deleted documents. I add a fourth article, Дельта, by tester, marked deleted, with the same body as Гамма. The fixture loop decides Deleted by whether a row has a fourth field, so the three existing rows stay undeleted.

In the search test, after the "code" checks, I untick ChkSearchInTitle, tick body search, and search for "три". The result must be exactly Гамма. That shows the empty author box searches across authors and the deleted Дельта stays out, even though its body matches word for word. Afterwards I clear the text, tick the title box again, set the author to tester, and keep the existing expectation of Альфа and Гамма. Дельта is also by tester, so that assertion now checks that the deleted row is excluded under an author filter as well.

ContentVisible is currently reset to True only in Dispose. That helps the next test only if the previous one got as far as disposing, and it does nothing for a value left from an earlier run, which is probably persisted somewhere. Setting it in the constructor, before the form is built, makes every test start from a known state, so I drop the reset from Dispose. The document tests need the same line in their setup.

Edge cases to watch: the union must not add a second blank row, and since PubAuthor <> '' is still required, only the one literal blank appears. Ordering by PubAuthor puts the blank first. The rest of the form may still treat an empty author text specially, and I should look at how the search builds its author condition to confirm a blank selection really means no filter.